Copying one geometry's data into another of the same type is done in two places that have drifted apart. Cloning never flushes its writer or disposes its stream, and the serializer keeps its own private copy of the logic. One shared, tidy way to do this is wanted on the geometry itself.

Today `CloneGeometry` writes the geometry into a `MemoryStream` through a `BinaryWriter`, rewinds it, creates an instance of the same type with `Activator.CreateInstance`, and reads the bytes into it. It never flushes the writer and never disposes the stream. The serializer has a private `CopyGeometryData` that does the same round trip correctly, with `using` and `w.Flush()`, but wrapped in a try/catch that silently keeps the renderable's own data. I want that round trip to live on the geometry as a public `CopyDataTo(Geometry to)`. Then `CloneGeometry` only creates the instance and delegates to it, and the serializer calls `n.Geometries[i].CopyDataTo(node.Geometries[i])` after its existing same-type check.

Once the serializer's private helper is gone, its catch goes too. A `Read` that fails will now throw out of the serializer instead of being swallowed, so that call site still needs a look. The parameter is typed `Geometry` rather than `Geometry1`, and I should probably confirm that `Read` is reachable on that type. Tests should pin down two things. A cloned geometry should round-trip to equal data. Loading over an existing node of matching type, such as a tube's points, should carry the stored data across.